The menu scene's scripted command dispatch treats every handler whose first parameter is not an int or a Toggle as a colour-swatch handler. It parses colour numbers and passes the swatch even when that parameter is some other type. Only handlers that take an Image should get the colour treatment, so handlers with other parameter types stop being mishandled.

Right now the dispatcher gets the handler's parameters and branches on the first one. No parameters gives null arguments, int parses words[1], and Toggle picks the audio, music or steering toggle and sets isOn. Every other case falls into a catch-all that builds a Color from words[1] through words[4] and passes colourSwatch. A handler with any other parameter type would trip that branch, reading colour words that may not exist, or receiving a swatch it cannot take. I will read the first parameter's type once into a local that is null when there are no parameters, so the chain becomes a plain set of equality checks. The catch-all becomes an explicit Image check.

A handler with no parameters matches no branch and still gets null arguments, as before. For a type that is still unhandled, arguments now stay null instead of holding a swatch. I need to check what the later invocation does in that case, and whether other parts of the project rely on new parameter types being handled here. Tests should confirm that Image handlers still get the parsed colour, that int and Toggle handlers behave as before, and that parameterless handlers are still invoked.